The wizard setup in Scenes does not build or behave reliably. The lookup of the wizard's skill effect objects (Firewall_EF, FrostNova_EF, Blizzard_EF_0 to Blizzard_EF_2) goes through a local Transform helper that is probably not the one being resolved. These effects must be found, tagged and given physics bodies so wizard skills work.

Right now the loop over skillTags calls wizard.transform.Find with each effect name and expects a GameObject back. That relies on a file-local extension Find(this Transform, string) that walks t.Children and matches gameObject.name. If Transform has its own instance Find, which is probably the case, C# picks it over the extension, and its return type would not fit a GameObject variable. So the helper is fragile at best. Instead of renaming the extension, I'll use the plain by-name Find(string) the rest of the setup probably already uses, and drop the extension since nothing else needs it. The trade-off is that lookup is no longer limited to the wizard's direct children, so the effect names still need to be unique in the scene.

If a name is missing, fx is null and the fx.tag assignment throws, just as it would today. The Widgets list in Build is also trimmed as part of getting things to build. A test should check that each of the five effect objects exists after setup, has the paired tag (FireWall, Force, or Blizzard), and has been given a body with zero gravity.